The chat page's root image takes an absurdly long time to slide into place. In both the show path and the other transition path, the move lasts many minutes rather than a fraction of a second. The page should slide in quickly, matching the rest of the UI's snappy transitions.

Both calls to mRootImageS.rectTransform.DOLocalMoveX pass a target X of 2f, but their second argument, the tween duration in seconds, is 1256.5f in one method and 2015.25f in the other. That is roughly twenty and thirty-three minutes. The OutQuad ease makes the panel look like it jumps a bit and then crawls. The second tween's OnComplete, which calls Stop_SE for FORT_ROOM_SHOW, also waits that long, though another callback just above it makes the same Stop_SE call.

These values look like a distance or position typed into the duration slot. So I keep the target, ease, delay and callbacks and only set sane durations: 0.4f for the delayed show tween and 0.25f for the other. I'm not touching the animation structure, since everything else in it is fine. A check should confirm the tweens finish in under half a second and that the sound stop fires at about the same time.